Several local names and parameters in the domain code are misspelled, cryptic or misleading. In the post scheduling path, the destination-list wrapper parameter carries a doubled "t", and the scheduled timestamp is held in a variable named only "dt". Similar problems exist elsewhere in the domain layer: "msg" holds a bitmap, "stat" holds a day, a start-date limit actually bounds the end, and a parameter has a typo. These names slow down reading and invite mistakes. I want them renamed to say what they hold. Behaviour must stay exactly the same.

PostNow takes the active posts, the history posts, the post and a collection of CampaignDestinationListtWrapper items. It passes that collection to SchedulePost. SchedulePost keeps only the selected wrappers, collects the distinct selected accounts and then builds one schedule item per page, group and wall. Each item gets a nullable timestamp that is left null when SchedulerEp.HasCustomScheduleBehavior is set, and otherwise holds CampaignServices.LocalDateTime. Nothing here is broken. The problem is that the parameter name campaignDestinationListtWrappers repeats a typo and the timestamp is called dt. A reader has to follow it down to ScheduledDate to learn what it is.

I will rename the parameter to campaignDestinationListWrappers in both PostNow and SchedulePost. I will rename dt to scheduledDate, which matches the property it feeds on every item. One tempting option is to fix the type name CampaignDestinationListtWrapper at the same time, since it carries the same typo. I will leave it alone here. The type is constructed in another domain file and probably referenced from bindings or view models elsewhere, so renaming it would touch far more code. Parameter and local renames in C# stay private to the method, so callers using positional arguments are unaffected. Callers that pass the parameter by name would break, and I still need to search for named-argument uses of campaignDestinationListtWrappers.

I will apply the same cleanup in the neighbouring domain files. In the destination-list sync, MyList becomes wrappers. randUrl becomes shuffledUrls. In the image cache, msg becomes bitmap, and in BuildThumbnail, uuid becomes thumbNumber because it is only a rnd.Next(1000) value and not a UUID. fullExternalmagePath becomes fullExternalImagePath, and the XML doc param tag has to change with it. In SynchronizePages, groupList becomes pageList. hisPost becomes historyPost. In the statistics code, stat/cnt become day/postsOnDay, and maximumStartDate becomes maximumEndDate because it caps the end of the walk. GetSelectedAccountsWrapper also drops a redundant Select(x => x) and returns the Where result directly. It is still lazily enumerated, so it means the same thing.

The edge cases I need to keep intact are these:
- the null scheduledDate when custom schedule behavior is on;
- Distinct over accounts;
- the break condition current > this.End || current > maximumEndDate;
- the int.MaxValue min seed.

A test should check four things for SchedulePost. With custom behavior off, every item's ScheduledDate should equal LocalDateTime. With it on, every ScheduledDate should be null. Only selected lists should contribute, and a shared account should be registered once. Existing statistics and thumbnail-name tests should pass unchanged.